When the server closes a WebSocket4Net connection, messages that already arrived but were not yet read are lost. ReceiveAsync fails as soon as the client is no longer open. Callers should still get the messages buffered before the close. After that, a receive should fail immediately instead of hanging or being cancelled.

Today ReceiveAsync first returns a stored failure or a cancellation. Then it fails with "WebSocket is failed." unless the client is open and recvBuff yields an item. So once the server closes, IsOpen turns false, and every message already queued in recvBuff becomes unreachable. The gate on IsOpen is the cause. Dequeuing does not need an open socket. The fix is to drop IsOpen from that condition and fail only when the buffer is empty. With that, buffered data comes out first, and the caller still gets an error, not a wait, once the buffer is drained. Whether an earlier failReason path still wins over buffered data probably needs a look.

To test it, the loopback server needs a mode that echoes once and then closes. A path ending in "close" is enough for that. The test sends two bytes and waits until IsOpen is false. It then asserts that the echo comes back and that the next receive fails with neither null nor OperationCanceledException.